Several methods in this class still use generic local names such as text, array, array2, num, flag, list2 and list3. The methods are the connection handshake, the socket connect retry loop, the code that sends files and folders, and command-channel recovery. Those names do not say what the values are, and the doc comments have to refer to "num" and "flag", which makes the retry and handshake logic hard to review. I want each local to have a name that states its role, with the comments matching, and behaviour left exactly as it is.

Today SetupConnection holds the plain shared key in `text` and destroys it right after building the JPAKEManager. It reads each reply into `array`, a 65536-byte buffer, and keeps the outgoing message in `array2`. The loop runs until GetNextPayload returns null. A zero-byte read gets one more read after a one-second sleep before the method gives up. ConnectSocket counts attempts in `num`, stops at three, and marks a finished wait with `flag`. The send path splits items into `list2` for files and `list3` for folders. OnRecoverCommandChannelToken keeps its 15000 ms limit in `num`. None of these names says what the value is. The summary on ConnectSocket even has to explain its example in terms of "num becomes 1" and "flag is set".

The cause is only naming, so I will only rename. The new names are sharedKey, replyBuffer, payload, bytesRead, attempts, remoteAddress, waitCompleted, files, folders and recoverTimeoutMs. I could also pull the literals out, such as 65536, 5000, 3, 10060 and 15000.0, or restructure the retry loop. I won't do that here. Renames that touch no expressions let a reviewer confirm that nothing changed, and any cleanup of literals or control flow belongs in a separate change that can be judged on its own merits.

The name for `flag` needs the most care. It is set when WaitOne(5000) returns true, even if the client ended up not Connected, and an existing comment says so. It is also set in the SocketError.IsConnected branch. The finally block uses it to decide whether to close the client and clear it to null. "waitCompleted" matches the main case and the comment about unconnected clients. "connected" would be wrong, because a client can be kept without being connected. The IsConnected branch fits the new name less neatly, but I am not changing what sets the variable, only what it is called.

In SetupConnection the key variable sits in a narrow try block. It is assigned from SecureStringHelper, passed into the JPAKEManager constructor, destroyed and set to null. The rename must keep that exact order, and the catch path must not gain a new reference to it. The names payload and replyBuffer also make the existing comment about one reply per Read easier to follow. That comment stays accurate, because the reads are unchanged.

Beyond the code itself, every comment that names a renamed local has to be updated. That covers the ConnectSocket summary, the comment about a completed wait setting the marker, and the finally comment about which client survives. Stale names in prose would undo the point of the change. I should also search the file for any other use of these names inside the methods, such as lambdas capturing `list2` or `list3`. Locals cannot leak across methods, so no other file should need edits, but a build will confirm that.

Because behaviour must not change, tests should pin the behaviour that already exists. For ConnectSocket, a fake endpoint that never completes should cause three attempts of 5000 ms each, leave SystemErrcode at 10060 after a timeout, and return null. A completed wait should keep the client. For the handshake, a stream that returns zero bytes twice should make SetupConnection return null after about a one-second pause. A stream that returns zero bytes once and then data should carry on with the exchange. The recovery path should still move to DisconnectingConnection once more than 15000 ms pass while not transferring.